In the translation memory direct-edit grid, when one row or no row is selected, changing a row's flags updates only the active row. The display, however, is refreshed from the selection, which may not include the active row. The edited row can then show stale flags while an unrelated row is refreshed. The display should always reflect the row that was changed.

Both flag-setting methods already branch on tmEditGrid.SelM.Count. When fewer than two rows are selected, they pass a one-element array holding tmEditGrid.ActiveRowNum to Document.SetFlags. Otherwise they pass SelM.SelectedRowIndexes. After that branch, both call refreshDataFromWindowOnEdits with SelectedRowIndexes no matter which case applied, and the existing comment admits the selection may not contain the active row. With an empty selection, or a single selected row that differs from the active one, the modified row is never refreshed. Something else may be refreshed instead.

I am making the refresh argument follow the same rule as SetFlags, using the ternary on SelM.Count < 2. I do this in both the clear and set paths so the two stay symmetric, and I rewrite the comment to describe the new behaviour. Computing the index array once and reusing it would be tidier. Keeping the structure parallel to the existing if/else is the smaller, clearer edit. A test should cover three cases: no selection, a single selection that differs from the active row, and a multi-row selection. In each case the refreshed rows must be exactly the rows whose flags changed.